The scenes the test start program builds leave out several parts that no normal game flow opens, so their behaviour cannot be exercised. The menu scene has no settings page under GameScene. The ranking scene has no award paths for either player's trophies. The combat HUD lacks an effect path and its ready-began page. The paths the program creates also end at the origin, so "moved along the path" cannot be told apart from "never moved". These parts should be built where the game expects them, with path endpoints that a test can tell apart.

Right now the menu scene adds a GameScene and reads its selectGameLevelPage, but nothing creates a GameSetPage. The ranking scene adds a bare RankingPage with no iTweenPaths. The combat HUD gets only the BeganAniPath, gressPath and mushSpritePath paths. Anything that looks up a missing path or child, such as a trophy flight or an effect animation, probably fails or does nothing. The shared Path helper builds two nodes, from (0, 1, 0) to Vector3.zero. An object that sits at the origin by default therefore looks the same as one that flew the whole path.

I keep the fix inside the scene builder and do not touch the game components. I hold on to the GameScene I add, then place a GameSetPage as a child named "GameSetPage" through the existing Child helper, so it can be found by that name. For the ranking I add "awardPath1" to "awardPath5" and "awardPath2P1" to "awardPath2P5" on the RankingPage object, one set per player. The names probably need to match what RankingPage looks up, and I still need to check that. The HUD gets "effectPath" in the same loop as its other paths, plus a RedayBeganPage child under that exact name. I move the path endpoint to (1, 1, 0) rather than adding a second helper. Every path gets the same end, (1, 1, 0), which is not the origin, and only the y-to-x shape changes. Existing uses of Path, such as GameOverPage's "movePathd", also get the new endpoint, so any assertion that relied on zero needs a look.

Tests should pin down several things. A ranking trophy ends at (1, 1, 0) after its tween. The trophy index accepts 1 through 5 and ignores 0 and 6. The settings page is findable and toggles music, sound and menu. The combat HUD starts without missing-path errors.